When login returns error code 1000, the code logs out, reselects the slot and tries again. If the token keeps returning 1000, this recovery can apparently call itself repeatedly with no bound, which hangs the caller or overflows the stack. The recovery should run at most once per login attempt, and later logins should still get their retry. Separately, looking up a signing certificate by DN never closes the certificate store it opens, on either the success path or the error path.

In the login error handling, the `rv == (CKR)1000` branch creates a `PRIDEVIOServices`, calls `LogoutSlot()`, reselects the slot with `GetSelectedSlot(pin)` and probably goes on to log in again. Nothing stops that nested attempt from landing in the same branch, so a token that keeps answering 1000 loops until something gives out. I'll guard the branch with a re-entrancy flag. I set it before the retry and clear it in a `finally`, so it is reset even when the retry throws and the next ordinary login still gets its one retry. I'm making it a `[ThreadStatic]` static bool rather than an instance field. The nested call may run on a fresh instance, as `new PRIDEVIOServices()` suggests. A plain static would let one thread's retry block another thread's recovery. When the guard is set, a repeated 1000 falls past this branch into the later `else if` checks. I still need to confirm those checks end in a sensible failure and not silent success.

In `GetSignerCertByDN`, the `X509Store` is local to the `try`, so the catch, which logs and returns null, cannot reach it. I'll declare it before the `try` as null and close it in a `finally` when it is non-null. That covers the normal return, the not-found path and the exception path. Tests should check three things: a token that always returns 1000 gives exactly one logout/reselect cycle and no recursion, a later login retries again, and the store is closed on every exit.